The grid-item type is written with a different namespace prefix in each file. This file uses `j.GridItem`; other files use `HotKeys.GridItem`, `AccountSelection.GridItem` or `App.Grid.GridItem`. A reader has to wonder whether these are different types. The same confusion makes grid code hard to search and hard to move between files. Every signature should name the grid item the same way, and behavior should not change.

In this file the grid item appears as `j.GridItem` in five places. They are the cast in the row-removal loop that passes `ItemId` to `this.ypj.qku`, and the parameter types of `SetCellEditable`, `list2_AfterEditItem`, `UpdateLinkedPriceEditable` and `OnTableCellAction`. The handler signatures elsewhere use several other prefixes for what is probably the same type, since they all plug into the same after-edit and button-click events. I plan to drop the prefix and write plain `GridItem` everywhere, rather than pick one of the existing prefixes and spread it. None of those prefixes reads as the real home of the type. The unqualified name also matches how `TimeZoneItem` and `AccountOperationRow` get tested with `as` and `is`.

That only compiles if `GridItem` resolves unambiguously in each file. I still need to check the using directives, and any other `GridItem` declaration in scope, for every touched file. I also have to confirm that `list2_AfterEditItem` is virtual and that its overrides elsewhere get the same parameter type. Otherwise those overrides stop matching. Behavior should be identical. The test is a clean build, plus a check that edits to basket rows still reach `list2_AfterEditItem` and that removing a non-basket row still goes through `qku`.